When an integer field has an onFormat formula that returns an empty value and the user has left the field blank, it should still read as empty after they fill the first step and go back to it. Nothing in the test suite pins this down yet.

A field's onFormat event can pass the value through unchanged, here with "return { value: value };". For a field the user never filled, that value is empty. The concern is that the round trip could lose this. Filling the first step, moving on, and then calling Previous rebuilds the step, and an empty result from the format formula might come back as some default text instead of null. I haven't checked whether the current engine does that, so the test has to settle it.

The change is only a new test in this test class. It adds variable 11, "SPARE", to Step1 with type "TXT" and "NR", and serializes the onFormat formula with XmlSerializator. The test fills the first step with FillFirstStep, steps back, and asserts that CurrentTextValue on the IIntegerTextViewModel is null. Reusing the existing Start and Field helpers keeps it the same shape as its neighbours. If it fails, I'll go through the integer view model's handling of format results next.